The header comment in this AnnouncementManagement piece still points at sibling files by numeric suffixes such as .14.cs, .28.cs, .34.cs, .32.cs, .4.cs and .37.cs. Those pieces now carry descriptive names, so the comment should cite the current file names. Otherwise a reader cannot find where the grid initializer, PerformSearch and the other referenced members are expected to live.

The file opens with a comment that explains why it exists. The AnnouncementManagement pieces call the result grid's initializer, a parameterless PerformSearch, ValidateSearchParameters, CustomQueryResultGridOrderByInternal and IsSearchWidgetVisible, and no piece defines any of them. The comment also says the grid rows come from CreateResultListRow. Each reference to an AnnouncementManagement piece is given as a numbered piece of AnnouncementManagementControllerGenerated. Those pieces have probably been renamed in this same effort, which is why other files change too, so the numbers no longer match anything on disk.

I am only editing the comment. Each numeric suffix becomes the new name of the piece it meant: .14 becomes .MainTableRowMiddleCell1FormGridRow, .28 becomes .ProcessAdvancedSearchAjaxBoundArguments, .34 becomes .SetCustomSearchGridState, .32 becomes .GetSelectedFolder, .4 becomes .MainTableRowMiddleCell1Form, and .37 becomes .PerpectiveFoldersEnum. I keep those names exactly as the files are spelled, including "Perpective", even though they don't obviously describe their contents, so a search finds them. The 051 references and the using directives stay as they are. No behaviour changes, so the only check is that every cited name matches an existing file.